Two things in the main form misbehave. When the database is optimized, the last step meant to mark time and expense entries that are not tied to any transaction as unbilled has no effect, so those entries keep a wrong billed state. Separately, Quick Update and Import/Export build the program path by plain text joining, which breaks if the application folder already ends in a backslash. Both should work as intended.

In the optimize routine, the final expense statement is assembled into ls_SQLStmnt: set Expenselog.ELBilled to 'N' where the TransactionID is the all-zero GUID, or where it is NULL and ELBilled is not 'P'. Then cmOptimizeExp.ExecuteNonQuery() is called without assigning the string to CommandText. The command still holds whatever text it ran last, probably one of the orphan clean-ups, so that statement runs a second time and the reset never reaches the database. The time-entry branch has the same flaw with cmOptimizeTime and its TimeEntry statement. The fix is to set CommandText to ls_SQLStmnt right before each execute. I leave the ordering alone, so the reset still runs after both orphan clean-ups and before the A-Hours fill, as the comment there says. Re-running the earlier statement was probably harmless, which is why this went unnoticed.

For the launchers, AppPath & "\QuickUpdate2011.exe" gives a double separator if AppPath ends in a backslash. It gives a root-relative path if AppPath is empty. IO.Path.Combine handles both cases, and I use it for Import2011.exe as well. The registry save before the Quick Update launch stays where it is.

A test should build a data file with one time entry and one expense whose TransactionID is NULL and whose status is not 'P'. It should check that after optimizing, the expense's ELBilled is 'N' and the time entry has the intended status. Rows marked 'P' must be left as they are.